The web service's tests drive the real site through the in-process host, but there is no way to say which user a request comes from. The service takes its authenticated user from the request's Windows logon identity, which the in-process host cannot set to a chosen name. So tests cannot exercise sessions for a known user. I want the service to take its user from the name the web server reports after authenticating (REMOTE_USER), and I want the test host to let a test set that name, so tests can run as a chosen user such as "alice".

Today WebHost.Send hands the verb, page, query, body, content type, SOAP action and session cookie across to WebProxy.Process in the site's application domain. Process builds a Request, a SimpleWorkerRequest subclass that overrides the verb, body, server name and known headers. Nothing carries a user. On the service side, the code sets m_sAuthUser from Context.Request.LogonUserIdentity.Name when the identity is not null. That identity depends on a Windows user token, and our worker request has no sensible way to supply one for a made-up name like "alice".

Rather than trying to fake a token behind LogonUserIdentity, I'll switch the service to read ServerVariables["REMOTE_USER"]. That is the name the web server gives the user after authenticating, and it is a plain string a worker request can answer directly. In the Request class I'll override GetServerVariable: it returns the stored user for "REMOTE_USER" and defers to the base implementation for every other name, so other server variables behave as before. The user travels as a string across the domain boundary, like the cookie does, through a new public User field on WebHost, a new parameter on Process, and a new constructor argument on Request.

For edge cases, when no user is set, the override returns null. The service's existing Strings.Len check then sees length zero and takes the same branch it takes today when nothing sets m_sAuthUser. I'll give Process's new parameter a default of null so that any other caller still compiles and behaves as it does now. The Request constructor is private to the proxy, so changing its signature is contained.

Other changes go with this. The service file moves to REMOTE_USER, and a new test fixture creates the host with User set to "alice". Tests should pin that a request made through this host ends up with a session whose m_sAuthUser is the configured name. Ideally one test should also check that a host with no user set goes down the empty-user path rather than picking up some process identity.